Several methods in this statistics class use placeholder local names: `ii` for counts and `hh` and `ll` for the collections. This happens in the win-recording method, `GetMaxWins`, `GetMaxWinsPlayers` and `AddYear`. A reader has to trace each use to learn whether the value is a number of wins, a number of presences, a set of players already added or the result list. One of the doc comments names `hh` outright. I want these locals renamed so their purpose is plain. Behaviour must not change: same counts, same returned lists, same exceptions.

Right now the method that records a win looks up `ps.Pair1(false)` in `mhWinners`. If the key is missing it adds it with 0, reads the value through `Convert.ToInt16` into `ii`, and stores `ii += 1` back. `GetMaxWins` walks the hashtable and keeps the largest value in `iMax`, again going through `ii`. `GetMaxWinsPlayers` collects the keys whose count equals `iMaxWins` into `ll`. It uses `hh` to avoid duplicates, even though the summary notes that hashtable keys are already unique. `AddYear` does the same increment pattern on `mhPresences` keyed by year. The logic is fine; only the names are unhelpful, and the same `ii` means wins in one method and presences in another.

I'll rename the locals to match what they hold, following the prefix style used elsewhere in the class. That gives `iWins` in the win methods, `iPresences` in `AddYear`, `hAdded` for the duplicate guard and `lsPlayers` for the returned list. The summary comment on `GetMaxWinsPlayers` mentions `hh` by name, so it has to change with the rename. I could drop the redundant `hh` check, or the `Convert.ToInt16` calls whose 32767 limit the comment warns about. Both would alter behaviour or at least the edge cases, though, and this is meant to be a pure readability pass. Both stay as they are.

The same kind of cleanup is going on in nearby files, and I'll keep those renames local too. There are the enumerator and `sGame` names in the women-bonus counting, the start and end year variables in the season list, `cTmp` for the score dialog, `cRankingPlayer` in the two `IsWithdrawal` methods, `bPlayersModified` in `SaveGGA`, and `iPreviousPlayoffRanking` in the playoff loop. None of these are public, so no callers need to change. I should still grep for any leftover `ii`, `hh` or `ll` in this class and for stale comments naming the old identifiers.

Nothing here should change results, so a test only needs to confirm that outputs stay the same. Recording wins for several pairs should make `GetMaxWins` return the highest count, and 0 when nothing has been recorded. `GetMaxWinsPlayers` should return exactly the keys at that count. Repeated `AddYear` calls for one year should increment its presence count, and `iFirstTime` should track the smallest year.